Documents sent by the program's own web-API and socket sender channels are not stored when they reach an APIWEB or APISOC receiving channel. The receiver expects the compressed XML in a different field from the one the senders fill in. The program should be able to post documents into its own API and have them saved.

Right now the API server's post handler decompresses varclsObject.GzipXml with clsCompress.funcUnzipText and parses the result. Our own senders build a clsApiDocSender, and that object puts the compressed XML in ObjGzip. The socket sender also leaves Socket unset. So when a sender posts to a receiver of this program, GzipXml is empty, the unzip throws, and the request comes back with code 9999. I could rename the sender's field, but external clients probably still post GzipXml. So I am adding ObjGzip to clsApiPostDocItemModel and reading it whenever clsFunction.IsEmpty(GzipXml) is true. GzipXml still wins when both fields are filled. If both are empty, the unzip fails as it does today.

On the sender side, clsApiDocSender needs a Socket property. The socket sender should set it to "/POST/XML", probably so the socket server routes the request correctly. Tests should run a real APIWEB receiver and an APISOC receiver, send nfeProc.xml through each sender, and check that the document is stored under the destination's CNPJ and key. The web listener is shared once per process, so the tests must reuse the port of whichever listener is already running.